The basement machine loses cash when its stored amount is saved and loaded. It keeps the amount in abbreviated short notation, so anything below the displayed precision disappears when Start reads it back. Saving should keep the exact amount, in the same form on every locale. Also, after an upgrade, the basement panel sometimes reselects the wrong multiplier button. It should keep whichever x1, x10, x50 or max button the player had chosen.

Today ExtractCash and the method after it write CloudVariables.BasementMachineAvailableCash with BigNumberFormatter.shortNotation(m_currentCash). That is the same abbreviated text shown in lblCurrentAvailableCash. Once the value is large enough to be shortened, the saved text drops digits, and Start parses that lossy text. I will keep shortNotation for the label only and save m_currentCash.ToString with the invariant culture. A culture-default ToString could write a comma decimal mark on some devices. I also need to check that Start's parser reads plain digits and exponent forms. Floor's per-floor cash save needs the same fix, so I'm changing it in step. I will update the ExtractCash doc comment to say the value is saved as full digits.

After an upgrade, GUI_UpgradeBasementMachine reselects a multiplier button by switching on POTENTIAL_UPGRADES. Any count other than 1, 10 or 50 counts as max. In max mode, an affordable count of exactly 1, 10 or 50 selects a fixed button instead. In a fixed mode, a count that is not 1, 10 or 50 probably falls into max. I'll switch on m_lastUpgradesButton, the index of the button the player chose, so that cases 0, 1 and 2 map to their buttons and anything else stays max. I'm making the same change in FloorManager.

A test should check that BasementMachineAvailableCash holds exact digits after an elevator delivery, for example "70". It should also check that a non-round amount survives a save and load.